The views file carries `using static` imports of ThemeHelper, CDKHelper and NewActorControlPage, and it probably uses none of their members. Those imports clutter the header and make it harder to see what the page really depends on. The file should import only what it actually uses, and it should build the same as before.

The page in Evtavo.Views imports static members of Evtavo.Helpers.ThemeHelper, Evtavo.Helpers.CDKHelper and Evtavo.Views.NewActorControlPage. The normal namespace import of Evtavo.Helpers stays. Any type the file uses from those helpers is then still reachable by qualified name, for example ThemeHelper.Something. The static imports probably exist so that members can be called without that prefix, or they may be left over. Before dropping each one, I need to search the file for unqualified calls or nested types that come from those classes: nested types of NewActorControlPage, CDKHelper members, and theme members. Any such use has to be qualified first, or the build breaks. I prefer qualifying calls over keeping the static imports, because a qualified call shows where each member comes from. This is in line with the same cleanup going on in another file. Another file here is gaining a static import, LogService in the search page, so I am not making a blanket rule. I only remove what this page doesn't need. There is no behaviour to test. A clean build with no new ambiguous-name errors is the check that matters.